The visual editor's File menu only offers New, Open, Save, Save As and Exit. The editor already knows how to transform a machine into code through an XSLT, and how to write a test HTML page with a picture of the diagram, but a user has no way to reach either from the UI. I want two File menu entries, "Generate Code..." and "Generate Test HTML...". They should sit between Save As and Exit and act on the active document. That way a user can produce the JavaScript for a machine, or a test page to try it in a browser, without leaving the editor.

The designer file for the main form declares and wires up five File menu items: new, open, save, save-as and exit. Each is created in InitializeComponent, added to fileToolStripMenuItem's DropDownItems, given a name, size and text, and hooked to a Click handler. The editor document already exposes TransformToCode and GenerateTestHTML. Nothing in the menu calls them, so those features are reachable only from code or tests.

I'll add two ToolStripMenuItem fields, generateCodeToolStripMenuItem and generateTestHTMLToolStripMenuItem. I'll construct them next to the others and insert them into the drop-down after saveAsToolStripMenuItem and before exitToolStripMenuItem, so Exit stays last. Each gets Name, Size (186, 22), Text "Generate Code..." or "Generate Test HTML...", and a Click handler. I'm keeping all of this in the designer file, in the same style the designer produces, rather than building the items at runtime in the form's constructor. That keeps the form editable in the Visual Studio designer and consistent with the existing items. The ellipsis in both labels signals that a dialog follows.

The designer code refers to generateCodeToolStripMenuItem_Click and generateTestHTMLToolStripMenuItem_Click, so those handlers must exist in the form's code file or the project won't compile. The code handler should do nothing when there is no active GIVisualEditor child. Otherwise it asks for an XSLT, starting in sThisAssemblyFolderPath with JavaScript.xslt preselected, then asks where to save the .js output, and only then calls TransformToCode. The HTML handler should likewise do nothing without an active document, and call GenerateTestHTML once a .htm target is chosen. Inside GenerateTestHTML, the path handling should split on Path.DirectorySeparatorChar instead of a hard-coded backslash. Mono's DrawToBitmap leaves out the panel's child controls, so the states and edges need to be drawn onto the image one by one, back to front. Otherwise the saved JPEG would be a blank panel on non-Windows runs.

Tests should pin down the behaviour behind the menu items. Transforming a known template such as Greeting.xml with JavaScript.xslt should produce the expected opening "var oGIMachine = (function () {", the state literals, the NextStates wiring and the returned object. Generating the test page for Order.xml should write an .htm that embeds the machine script and references order.jpg. The picture should actually contain the green start state at its position. If no browser is available to open the page, the test should tolerate a Win32Exception, since the files are still written.